When the data layer repairs a known schema gap (a missing table or column) and runs the statement again, the caller still gets the failure value: 0 from an insert, null from a query, the default from a scalar. The first call after a repair should return the real result of the rerun. Deleting a row by its primary key should also actually remove it.

In ExecuteInsert, ExecuteQuery and ExecuteScalar, the catch block calls HandleException and, if it reports a repair, calls the same method again. The rerun's result is thrown away, and the code falls through to return 0, null or default(T). The repair works, but the caller sees the failure value and has no way to tell it apart from a real failure. The fix is to return the recursive call's result. I am keeping the recursion rather than adding a separate retry path. In the query and scalar paths the rerun already sits inside a try/catch that falls back to null or default. In the insert path the rerun is not wrapped, so whatever it returns or throws is passed to the caller. The delete path that works from a key passes deleteObj to the non-generic db.Delete. That overload probably treats a bare key as an entity and finds no mapped table, so I am switching it to db.Delete<T> so the key is resolved against T's table.

The tests should pin down four things. Deleting by AssetID empties the table. Immediately after a repair, a query returns the expected row and a scalar returns the real count. An insert into a table whose column was just dropped returns 1. Separately, an insert of null should still return 0.